The end-of-episode reward in Scene hardcodes the ship's starting shields and hull (100) and the life cap (3). These values should come from the ship's own defined baselines so that tuning them in one place keeps the reward consistent.

When an episode ends with giveLifeAndHealthBig or giveLifeAndHealthSmall, Scene does three things. It tops shields up to 100 if they are below it. It sets hull to 100. On the big reward it also adds a life and clamps Lives to 3. Those literals duplicate values the ship itself should own. If anyone retunes the ship's base stats or the life limit, this reward silently drifts out of sync. I want SpaceShipControl to expose BASE_SHIELDS, BASE_HULL and MAX_PLAYER_LIVES as static values and reference them here.

The logic stays exactly as it is. Shields above base are not reduced. Hull is always reset to base. The lives clamp still applies only after the increment in the big case. SpaceShipControl has to define those three constants, presumably holding 100, 100 and 3 so behaviour doesn't change. Other hardcoded uses of these numbers elsewhere probably need a look too. A test should check that after the big reward, Lives never exceeds MAX_PLAYER_LIVES. It should also check that shields already above BASE_SHIELDS are kept, not lowered.